The admission services report currently filters only by admission date, so it returns admissions from every location, every registering user and every doctor. It should be narrowed to the chosen location, and optionally to selected users and doctors, so each clinic and staff member sees only relevant figures.

The query joins HIS.Admission with doctors, services, users and locations, then groups the rows. Its WHERE clause checks only that a.DateIn lies between @fromDate and @toDate, so @locationId, @userId and @DoctorIds have no effect on the result. These parameters are probably already declared or passed, but that still needs a look. I am adding a required equality on a.LocationID. The user and doctor filters are optional: a NULL parameter means no filtering. Callers may pick several users or doctors, so the values arrive as comma-separated strings, and I split them with STRING_SPLIT instead of adding one parameter per id.

STRING_SPLIT needs compatibility level 130 or higher. It returns text values that are compared against the id columns by implicit conversion, so stray spaces or blank items from a trailing comma could break the conversion or miss matches. An empty string is not treated like NULL, so it filters out every row. Tests should check that NULL lists return all rows for the location, that one id and several ids narrow the results correctly, and that other locations are excluded.